The ramp design tests only exercise the calculation service directly. Nothing checks the actual RENREBEX_RAMP_DESIGN workflow a user goes through: picking the floor, the bench and the start vertex, getting the ramp drawn as closed 3D polylines, having it redrawn in place when a parameter such as the width changes, and generating the ramp surface. I want an end-to-end test of that workflow on the same square pit. It should keep the existing slope, length and delta-Z expectations, so that a regression in the command's wiring shows up and not just one in the math.

Today the test class that builds the square pit has a test called CalculateRamp_ClimbsFromTheFloorToTheBenchAtTheGrade. It runs GeometryDesignService on SquarePit(drawing, 100) and asserts 10% slope, 150 m 2D length, the 3D length from a 150/15 triangle, 15 m delta Z and four breaklines. It also checks the ramp face's first point and highest point. That covers the calculator. It does not cover the selection commands, the drawing of outlines, or the surface, and those are what a user actually touches.

I am adding a separate job-level test class that drives MainViewModel on a real Civil3DService and a GeometryDesignService built with the same services. It feeds the pit's handles and the start point "1100,1000" through drawing.Run. To reuse the pit rather than duplicate it, SquarePit has to become internal instead of private. The headline numbers (slope, lengths, delta Z) then get asserted on the view model. Keeping them in both places would be redundant, so I drop the calculator-level test of them. Its outline-count assertion becomes a check on four closed Polyline3d objects in the drawing with colour indices 3 to 6. The class summary gets a small wording tweak to say it is about the pipeline's rules, since the plain end-to-end numbers now live in the job test.

The job test needs to pin down a few more things. Changing Width to 8 redraws the ramp so there are still exactly four polylines, not eight. GenerateSurfaceCommand produces a single TinSurface whose name starts with "Rampa_". Halfway up, 75 m along the ramp direction and 4 m across into the 8 m road, the elevation is 7.5. A point at (1150,1150), off the ramp, throws when queried.

One thing I lose by removing the old test is the point-level check on the ramp face: the start at (100,0,0) and the top at about 30 m in and Z 15. The surface elevation check covers the middle of the ramp, but probably not those endpoints exactly. I accept that, because the remaining rule tests such as the lane tests still exercise the breakline geometry.